Several problems in the main window. On a fresh install the window can start before its data folders exist, although the editors built at startup read a profile that gets copied into the settings. Importing an RBK 1.6 or 2.0 file with no customers does nothing and says nothing. A failed import gives no clear message once the progress window is gone, and under Mono an error raised mid-import cannot close that window. After the tree reloads, the old selection can linger, so Find may not select the appliance it found. Each case should behave correctly and report import failures.

Right now the `frmMain` constructor calls `ZakladniFce.KontrolaAdresaru()` only after `InitializeComponent()`. The editors created inside `InitializeComponent` already read the profile that is copied into the settings, so on a clean machine they run before the folders are there. Moving the folder check to the top of the constructor, ahead of `InitializeComponent`, fixes the order. I'll add a short comment so nobody moves it back. `Font` and `KontrolaVelikostiZaloh.Make()` can stay where they are.

In the tree reload, `treeView1.Nodes.Clear()` throws away the nodes but leaves the multi-select list pointing at them. After that, a later selection such as the one `Hledat` makes may not end up as `SelNode`. Calling `treeView1.ClearSelNodes()` right after clearing the nodes is simpler than pruning stale entries later. A test should add an appliance straight under the customer, reload the tree, search for "0001" by idtext, and check that `SelNode` reads "[0001] Lampa".

For the imports, `VybratZakaznika` returns -1 when the RBK file lists no customers, and the handler then quietly skips the work. A file with no customer is an import error, so it should show `Texty.MsgErrImportRBK`. Errors during the work itself are harder. The worker's `SetError` currently raises `OnError`, then `OnFinish`, then `SetFinished`, and afterwards `ActionWork` finishes the window a second time. A message shown while the progress window is still open also interferes with closing it, because Mono won't close the window during the message. So I'll cut `SetError` down to raising `OnError` only, and leave finishing to `ActionWork`. In both import handlers I'll record a flag in `OnError` and show the message only after `SpustitPraci` returns and the window has closed.

The import test data moves into a reusable `Rbk16()` helper. A test then drives Soubor → Import RBK 1.6 through the menu, using a timer to fill in the file dialog and confirm `frmVyber`. That covers the real flow, including the window closing. Tests should still close the file with a "No" answer so nothing is left open. I'll also check where else `SetError` is called, to be sure no other code relied on the extra `OnFinish`.